The spline validation for broken-view cuts tracks its result in a local variable called `flag`. The name says nothing about what it means. Whoever reads the method has to trace every branch and the `finally` block to learn that a false value means the drawn spline is rejected, with the invalid-spline status reported and the spline events marked invalid. I want the variable to carry a name that states its meaning, so the validation logic reads clearly and is harder to get wrong. Behavior must stay exactly the same.

Right now the method starts a boolean `flag` as true inside the `else` branch. It then works through the checks. A closed vertex loop, where the first vertex equals the last, clears it. So does a null spline or one with self-intersections. So does a null trimmed curve or a failed projection onto `Plane.PlaneXY`. So does a failed `TryTransformToNominalSpline`, or a nominal spline that `IsSplineValidForBrokenCut` rejects. The `finally` block reads it: when it is false, it reports `Resources.InvalidBrokenViewSpline` and sets `splineEvents.IsValid` to false. The logic itself is fine. The problem is only that `flag` hides the fact that true means "this spline is an acceptable cut."

I'll rename it `isValidCut` at its declaration, at every assignment of false in the nested branches, and in the `!` test inside `finally`. I could have flipped the meaning to something like `isInvalid`, since the `finally` block acts on the negative case. But that would mean inverting the initial value and every assignment, which adds risk for no gain. Pulling the nested checks out into a separate predicate method is also tempting. However, the `try`/`finally` shape matters: an exception thrown partway through the checks leaves the value at its last state, and the `finally` reporting depends on that. Keeping the structure and changing only the name avoids disturbing any of it.

Nothing outside this method refers to the local, so no other code needs to change. I still need to scan the rest of the `else` body to confirm no use of `flag` is missed. Compilation will catch any use that is left behind. Behavior should not change, so the existing coverage should stay green. The main thing to hold steady is that a closed loop or a failed validation still marks the spline invalid and reports the status message, while a spline that passes every check does not.